When Enter is pressed inside an inserted SQL snippet, the template should be formatted and snippet editing should end. Afterwards, Tab should behave normally and insert a real tab character, honouring the keep-tabs text setting, instead of being swallowed or turned into spaces.

The editor applies font, tab size and word wrap from the text settings, but it never passes the keep-tabs option to the line storage. Tab therefore probably still inserts spaces even when the user asks to keep tabs. Separately, once a snippet is confirmed with Enter, the template should be formatted and the snippet session closed. Otherwise later Tab presses may still be read as jumps between placeholders rather than as text. I will set Lines.UseSpaces to the inverse of KeepTabs next to TabSize, so that both come from the same settings. I also need to check how Enter ends the snippet session.

The test inserts a template whose cursor ends on a table placeholder and fills the placeholder with "t1". It presses Enter and expects "SELECT *" and "FROM t1" on separate lines. It then types text and presses Tab, expecting a literal tab after that text. Finally it presses Enter and then Tab on the new empty line, expecting that line to hold just a tab. These edge cases show that Tab is no longer tied to the template and that it inserts a tab character, not spaces.